CountdownState was written against the old ServiceBase lifecycle and the old networking and session helpers. Those have been reworked, and the class no longer lines up with them. It needs to run under the current API with its behaviour unchanged. The host alone can proceed, and only once every player is ready. Song-compare requests from a player are relayed to everyone else, stamped with the sender's index. Play starts automatically when all players are ready, unless the host is a spectator. The state may move only to Lobby or Playing. Without this, the countdown phase between lobby and play breaks.

Today CountdownState overrides OnEnter, OnExit, Tick, Evaluate, OnPlayerLeft and CanTransitionTo. It registers its two handlers, SongCompare and Proceed, through Network. It reads the incoming message via CurrentMessage().ReadInto and identifies the sender with CurrentMessage().Sender. It moves the session with Context.TrySetState and relays with Context.SendToOthers using DeliveryMethod.Reliable. The sibling states, LobbyState, PlayingState and SongCompareModule, are moving to a reworked base. That base has Enter, OnLevelFinished, Update, HandleMessage, OnPlayerCountChanged and CanSwitchTo. Handlers are registered on Dispatcher, and the current request is reached through RequestScope, with ActivePeer as the sender. So this class has to follow, or its overrides no longer match anything.

My approach is to map each old member onto its counterpart and keep the logic as it is. That covers the override names and Dispatcher.RegisterHandler. TrySetState becomes TryChangeState, SendToOthers becomes SendToAllExcept, and CurrentMessage().Sender becomes RequestScope.ActivePeer. In place of ReadInto I use RequestScope.Send<SongCompareRequest>, the same call LobbyState and PlayingState now use to load the incoming message. Its name is unclear to me, so I want to confirm it really fills the object from the current payload before the index is stamped. The relay uses ReliableOrdered, as LobbyState and SongCompareModule now do for their reliable relays. The index stamp goes into the field now called Version, matching LobbyState and SongCompareModule. That name is also unclear, so it is worth checking that it is the field peers read as the origin. I am not restructuring the state machine or merging the duplicated auto-start check in HandleMessage and OnPlayerCountChanged. A pure port is easier to review.

The conditions must survive exactly. OnProceed returns early unless the sender is the host and AllPlayersReady holds. HandleMessage and OnPlayerCountChanged start play only when all are ready and IsHostSpectator is false. CanSwitchTo still allows only Lobby and Playing. OnPlayerCountChanged keeps its playerIndex parameter unused, as before.

A test should pin down these behaviours. A Proceed from a non-host, or before everyone is ready, leaves the state unchanged. A host Proceed with all ready moves to Playing. A song-compare request is relayed to every peer except the sender, carrying the sender's index. Auto-start is suppressed when the host spectates. Switching to any status other than Lobby or Playing is refused.